Some local names on the log download page say the wrong thing about what they hold. The variable that receives the result of ChooseLogsAsync is called a "task", but it is an async stream of logs that is enumerated with await foreach. The progress handler's parameter is called a "percent", but the value is a fraction of the whole download, where 0.25 means a quarter done. Misleading names like these invite bugs, such as multiplying by 100 twice or treating the stream as something to await. The names should match the values, with no change in behaviour.

On this page the download flow calls ChooseLogsAsync and stores the result in an IAsyncEnumerable<IDisplayLog> named downloadTask. It checks that variable for null to decide whether to dispose the display and return to Home, and then enumerates it with await foreach and ConfigureAwait(false). The name suggests a Task, but nothing awaits it as one. It is a lazy stream of logs, so logStream describes it better. Progress_ProgressChanged takes a double called progPercent. The comments around it already call it a fraction: the end-time estimate divides elapsed minutes by it, and the bar value is the range times it. So the parameter name contradicts the surrounding code, and progressFraction removes that mismatch.

I am keeping this to renames. I could add a multiply-by-100 conversion so the parameter really is a percent, but that would change the arithmetic in the time estimate and the bar value. It would also change what StrFmtDownloadInfo receives as its first argument, and that format probably expects a fraction, so it still needs a look before anything touches the value. Renaming keeps every expression identical.

Inside the handler the recursive BeginInvoke call passes the parameter back to itself, so the lambda has to use the new name too. The comment that explains the estimate also names the parameter and should be updated, otherwise it refers to a name that no longer exists. The edge cases stay as they are. The progressFraction > 0 guard still prevents division by zero, the clamp between progBar.Minimum and progBar.Maximum still holds, and the null check on logStream still sends the user back to Home after a failed ChooseLogsAsync.

Another page calls LogDownload.ChooseLogsAsync the same way and also names the result downloadTask, so I'll rename it there for consistency. While I'm on naming, the sensor logging page has a CancellationTokenSource named evtCancelTokenSource, although it is not an event. Renaming it to srcCancel matches the srcCancel field used here, and the duplicate assignment in that page's constructor can go because the field initializer already creates the source. Its designer file carries a Res alias that should be dropped if nothing uses it, which still needs checking. The comparisons against false or true elsewhere can read as plain negations.

No test should see any difference. A useful check is that the progress handler, given 0.5 with a Maximum of 1000, still sets the bar to 500. Reporting 0 should skip the time estimate, and values above 1 should clamp to Maximum. A null stream from ChooseLogsAsync should still send the user back to Home.